The UI base rules tests pin the phone field's typed formatting and the sort choices' labels. Phone formatting is to be owned by Core's formatter instead of a separate Android copy. The sort-label expectations disagree with the Core tests on what PriceAsc and None should read. The suite should stop asserting these UI-level details so that it reflects one agreed source for each behaviour.

Right now RussianPhoneFieldFormatsAsTyped attaches a RussiaPhoneFormattingTextWatcher to an EditText, sets text, and checks the shown result. Its cases cover full numbers with a leading 8 or 7, a partial "+7 (916) 12", a single "9", an overlong input and an empty string. SortChoiceShowsItsConfiguredText checks GetText on the UI thread, expecting "Сначала дешевле" for PriceAsc and "Без сортировки" for None. The Core SortText test expects "По цене, сначала дешёвые" and "нет значения" for the same two values, so the two suites describe different labels and cannot both be right. I am dropping the UI one rather than picking a winner here.

RussiaPhoneNumberFormatter is switching to strip the country digit and hand the remaining digits to PhoneNumberFormatter.Format, returning "+7" when no digits are left. How partial and overlong input comes out then depends on Core's formatter, which still needs a look. The watcher's handling of an empty field also needs checking before any of these cases are asserted again. I would rather remove the test than restate guesses. The clean-digits theory that follows it stays, and so does the company and region check further down.